The push-notification toggle and the chosen language in the options panel are forgotten whenever the game restarts. Players who turn push on or pick Japanese get notifications off and English again on the next launch. Both settings should be kept over a restart, like the sound settings already are.

Today the push toggle in OptionPanelScript only flips GameModel.allowNotification and swaps which button text is visible. UpdateLanguage only rewrites the panel's texts and their fonts. Neither setting reaches PlayerPrefs, so a restart starts again from notifications off and English. GameModel already reads "Sound", "BossVoice" and "BossTalkBubble" from PlayerPrefs at startup. I'll follow that pattern: write "Push" as 1 or 0 in each branch of the toggle, and write "Language" as the enum's int in UpdateLanguage. On the GameModel side, startup reads "Push" with a default of 0 and "Language" with a default of Language.EN.

Saving in UpdateLanguage, and not in each flag handler, covers every way the language changes. It probably also runs once when the panel opens, which just writes back the current value. That is harmless, but it does mean the loaded value has to be in place before the panel builds its texts. Tests should turn push on, restart, and check both allowNotification and the "Push: on" text. They should also choose Japanese, restart, and check that GameModel.language and a HUD text both come back in Japanese.